The scenario player misbehaves in several ways. The screenshot used as a fixed backdrop is always captured at 1280x720 from the lower-left corner, so on any other resolution it is cropped or padded. Clearing the shot drops the reference but leaks the texture. Jumping to a label in another file loses the label, and the "scene" jump label can stick around after a scene load. A scenario file that fails to load is logged, but playback then crashes instead of moving on. The logging in the resource loader also throws on a failed load. Playback should survive all of these and capture the real screen.

The capture path builds a 1280x720 Texture2D and reads a 1280x720 rect no matter what size the screen is. The fix is to size both the texture and the ReadPixels rect from Screen.width and Screen.height. The capture path already destroys the previous shot before it makes a new one. The clear method near the top, though, only nulls the field, so the GPU texture stays alive until something unloads unused assets. I will call Destroy(shot) there too. The null check is already in place, so a second clear does no harm.

In cutsStart, a null cutdata after onLoadBytes is only logged, and the code goes on to use it and throws. I will have it call RootManagers.RootManager.goRootNode(string.Empty) and yield break, which ends the scenario and moves on to the next node. That seems better than keeping playback alive with an empty cut list. The loader's Debug.Log dereferences b.cuts, so it throws before the caller ever sees null. It has to log -1 for a null b instead. For the "scene" jump label, I will clear jumplabel before LoadScene so a stale value does not route the next run through the scene branch again.

The label seek runs whenever jumplabel is set, even when a jumpfile is also set. It then searches the current file for a label that lives in the target file and probably lands at index 0, losing the label. I will only seek when jumpfile is empty and keep the label for the next file. I still need to check that the code that loads jumpfile and later seeks the label behaves as the comment claims. Tests should check the capture size on a non-720p screen, that a missing file advances the root node, and that a cross-file label jump lands on the label.